Several identifiers across the services, interfaces and controllers are misspelled or misleading. Examples are the DTO type NorvetiaAccountDro, GetAllActiveVendoBy, GetInstituitionBy, GetMonthlyInfloAmount, and a bank controller action called UpdateDepartment. These typos make the code hard to search and easy to misuse. They should be corrected everywhere to match the project's naming conventions.

Right now the bank service interface declares AddDorvidorBankAccount and GetNorvetiaBankAccounts in terms of NorvetiaAccountDro. Every other type next to them is spelled with a DTO suffix, such as BankDTO, so the odd name stands out. I want to rename the class to NorvetiaAccountDTO and carry that name through the interface, the implementation's method signatures and ProjectToType call, the AddAccountDetails controller parameter and the test. I am leaving AddDorvidorBankAccount as it is for this pass; it is unclear to me whether "Dorvidor" is intended.

The same cleanup fixes the other typos I find. GetAllActiveVendoBy, GetInstituitionBy, GetMonthlyInfloAmount, GetAllActiveGetPaymentGateway, InitializeTransactioDto and the lowercase validateAccountNumber all get corrected. UpdateDepartment on the bank controller becomes UpdateBank. Each rename has to happen in the interface and the implementation at once, and every caller needs checking. Route strings such as /api/Bank/AddAccountDetails must stay unchanged. The existing bank integration test should still post to that route and get back "Test Bank" as the BankName.